The starter pack tests reach the pack's card by calling the MOTD opener directly. The repop button test builds its own throwaway object carrying the repop component. So the tests never check that the real HUD button opens the card, or that the real button's repop state follows the pack. The tests should drive the game the way a player does, starting from the HUD element.

Right now OpenStarterPackCard calls MotdMainDialog.OpenCustomMotd with the "motd_starterpack" proto and three false flags, runs one frame, and then looks up the open BuyPageCardMOTD. The repop test makes a bare GameObject, attaches an SVDataScript whose Data is set to motd_starterpack, and adds a StarterPackMotdRepopButton to it. Neither path touches the HUD's own "StarterPack" element. If that button is miswired, or its component is missing or set up differently, these tests still pass. The HUD-listing test already expects "StarterPack" to be active, so the real button is there to use.

I'll send "OnClick" to HUD.getHUDElementByName("StarterPack") through UICamera.Notify and keep the one-frame wait. I'll also take the StarterPackMotdRepopButton from that same element instead of building one. I could keep the fake object and only change the opener, but then repop.isActive would still be checked on an object the player never sees. The friends-connect helpers need two frames after the tap, so if the card isn't open after one frame here, I'll raise the count. The tests should pin down that tapping the real button opens BuyPageCardMOTD with its time badge, and that the HUD button's isActive holds after the pack advances.